On the FX option terms panels, a strike the user types into the strike field never reaches the order's StrikePrice. The booked deal keeps the inquiry's original strike instead. The typed strike should be carried onto the order, as notional and rebate already are.

Right now this terms panel copies the notional into OrderQty and the rebate into BarrierRebate. Each uses decimal.TryParse, so text that does not parse leaves the earlier value in place. Nothing reads spinStrike, so StrikePrice stays at whatever the inquiry order carried. A strike edited on the ticket is silently dropped. The other terms panels have the same gap, so each gets the same fix, with its comment updated to mention the strike.

I'm following the TryParse fallback used for notional and rebate, not the decimal.Parse used for the barrier. That way a bad strike value keeps the previous StrikePrice instead of throwing. One caveat: I call EditValue.ToString(), so a null EditValue would still throw, the same as on the barrier line. A test should have the user type a strike that differs from the inquiry's, such as 7.02, then book the trade and assert that the stored deal's STRIKEPRICE equals the typed value and not the original strike.